The backend chooses its request and response formats by comparing the current account's maximum API version against bare numbers such as 2, 4, 5, 6, 7, 8, 9, 11 and 12. These numbers are scattered across many backend files and say nothing about what they mean. That makes version gates hard to search for, easy to mistype and risky to extend when a new server level appears. Every such check should refer to a named API version level instead, and every account must still take exactly the same branch as it does today.

In this file, the refresh of lookup lists and catalogues decides what to enqueue on WebQueueProcessor.Current by checking DORRIVIKApplicationSource.Application.CurrentAccount.BO.MaxApiVersion against literals. The lookup-list loop branches at 6, then 4, then 2. The request that follows branches at 7, then 5, then 2. Each catalogue section then re-reads its own newest validity timestamp through GetMaxValidityTimestamp, for FachPersonDefBO, SchichtDefBO, PlSchichtDefBO, PflegeStufeDefBO, ReiterTypDefBO and DiagnoseKatDefBO, and splits on 2 and above against the older path. The same pattern runs through the other backend files: Gespraches at 5, menu reports and tab types at 8 and 2, Pflegeberichte at 12, 11 and 6, binary data at 9, 8 and 7, the report refresh check with "< 8", and DiagnoseKats at 2.

Nothing is broken at runtime. The problem is that a reader has to know the server's version history to understand a line like ">= 7". Searching for every place that depends on level 8 means grepping for a digit that also shows up in unrelated code. I want each gate to name the level it means, so that all callers point at one definition.

I will compare against (int)ApiVersionEnum.Vn at every site. I am keeping MaxApiVersion an int and casting the enum member, not retyping the property. The account BO is probably persisted and filled from server data, so changing its type would spread into storage and deserialization for no behavioural gain. I also considered a helper such as a "supports version n" method on the account. That would still take a number, or it would need the enum anyway, and it would hide the comparison operator, which matters for the one "<" check in the report code. An enum keeps the comparison readable right where it happens. A static class of int constants would need no cast, but an enum groups the levels as a type and reads better next to names like RR.V1_Level11. Whether ApiVersionEnum already exists or has to be introduced still needs a look, either way.

The main risk is a silent change in behaviour. Every member used (V2, V4, V5, V6, V7, V8, V9, V11, V12) must have exactly the underlying value of the literal it replaces. An enum declared without explicit values, or with a missing level that shifts the numbering, would move every branch. So I will give each member an explicit value. Levels that nobody gates on, such as 3 or 10, need no member for the comparisons to stay correct, but listing them probably keeps the enum honest. The ordering of the else-if chains must stay as it is, so a version-7 account still lands in the ">= 6" lookup branch and in the ">= 7" follow-up. Accounts at version 1 or lower must still fall through to the legacy paths.

Beyond the files already touched, I need to search the whole project for every remaining comparison on MaxApiVersion, including "<", "<=" and "==" forms, so that no literal is left behind. The reqapiversion or apilevel values passed into EnqueueItem are a related but separate set of numbers. I will look at them but leave them unless they clearly mean the same thing.

A test should assert the numeric value of each enum member against the level it stands for, which pins the mapping. Branch-selection tests at the boundaries would also help, for example MaxApiVersion 5 against 6 for the lookup lists, and 7 against 8 for the report refresh check. They would show that the same request types and URLs are enqueued as before.